The code-search service clients are requested under the key "FLED.CdSrchWS;", with a stray trailing semicolon. Per-call timing and activity records name each call by its service key plus operation, so these calls get malformed names. They should be reported under the clean key.

Every lookup that reaches the code-search service asks EndpointFactory.GetProxy for a client under "FLED.CdSrchWS;". That includes searchMngcoByFundCustno here, plus the English-name, fee-payment and virtual-account lookups. The new call timing names each call as the key, a dot, then the operation read from the request body. These calls would therefore appear as "FLED.CdSrchWS;.searchMngcoByFundCustno" and would not group with names built from the proper key. The semicolon looks like a typo repeated across call sites.

I'll fix the key at each call site rather than trimming punctuation inside EndpointFactory or the inspector. Trimming would hide the mistake and quietly accept malformed keys. I still need to check how EndpointFactory resolves its key and confirm the clean name resolves to the same endpoint. I also need to search the project for any remaining "FLED.CdSrchWS;" strings. Nothing else in this method changes: resultVO is still created fresh and filled from the reply.

A test should pin down two things. A proxy obtained under "FLED.CdSrchWS" connects. A recorded call is named "FLED.CdSrchWS.searchMngcoByFundCustno".